Several gameplay and ad paths misbehave in ways the job tests do not catch. When an obstacle's solid collider and its trigger both report a hit in the same physics step, the crash may be handled twice. A revive paid for with a reward should resume play and use up the reward. A reward video whose load fails should be requested again. A new interstitial should show after one is closed or destroyed. A tinted blinking object should fade its own colour and keep a blink rate set before its first frame. These paths need to work and stay covered by tests.

Today the obstacle test places a bare obstacle, adds 100 coins and expects 90 after 0.3 s, which only covers a trigger-only hit. Real obstacles can also carry a solid collider. When the trigger message and the collision message both arrive in one step, the crash handling probably runs twice and charges coins or plays effects twice. I want the test to add a BoxCollider to the obstacle's first child, sized to sit inside the trigger, so both messages fire together. The 90-coin and ExplosionCloud assertions must still hold. The guard itself belongs in the crash handling code, probably in the player or level manager, and still needs a look there.

The revive sequence currently checks only the declining path, where game over follows and timeScale drops to 0. I am adding an accepting path before it: prompt for revive, grant one reward through GameAds.AddRewards, accept with TryRevive true. After 0.1 s, timeScale should be 1, QueryTotalRewards should be 0 and the game should not be over. That pins down that the reward is spent and play resumes.

For ads I need to simulate a load that fails or has not arrived yet. Adding another stub flag would let tests skip the real path. Instead, a small helper in the shared test base clears the plug-in object's private loaded field by reflection, which leaves the ad the way the plug-in would. After that I call HandleRewardBasedVideoFailedToLoad with a "no fill" message, and DisplayRewardVideo must succeed again, which means the handler asked for a new video. For interstitials, a second DisplayAd after a close, then DestroyAd followed by another DisplayAd, must log three "[ad] interstitial" lines in total, so neither a close nor a destroy can leave a stale ad behind. The same helper serves a rule test: pressing Escape before the interstitial has loaded must still quit without logging an ad. It also ties in with GameManager clearing adShowing when no GameAds is found.

Blink has two faults. Start calls SetBlinkRate(0f) unconditionally, so any rate another script sets earlier is lost. The fade also writes alpha into r, g and b, which turns any tint into grey and leaves the material white after StopBlink. I will keep a rate that is already set, and scale each renderer's own colour, remembered the first time it is touched, by the fade value. I prefer that to re-reading material.color every frame, because re-reading would compound the fade.

The test instantiates a copy of the car shield, tints it (1, 0.5, 0) and sets rate 2, which gives a 0.25 s fade. After 0.1 s, alpha should fall in 0.55–0.65 with r equal to alpha, g half of it and b zero. StopBlink must restore the exact tint. Because that step runs 0.1 s, the following wait drops from 0.75 to 0.65 so the spin still reaches 60°.